When a message arrives, the status panel blinks from the MQTT receiving thread, not the UI thread. That is a cross-thread control change. The tests should catch it by failing whenever the panel's colour changes off the UI thread. The publish test should also fill the topic and payload boxes the way a user does. Publishing is about to refuse a grey placeholder topic, so this keeps the test passing.

Today the receive handler calls PanelBlink directly, and its own comment says so. The blink therefore touches panel1 from the client's thread. MessagesBuildTheTreeWithCounts only checks the tree nodes and their counts, so it never notices. I'm moving the call to panel1.Invoke, and the test needs to pin that down. I'll take panel1 from the form and hook BackColorChanged before publishing. In the handler I'll OR InvokeRequired into a flag. That way, if any colour change (the blink or its return) comes off the UI thread, the test fails. After the tree assertions I'll pump for 200 ms with a condition that never holds, so the bar has time to blink back. Then I'll assert the flag is still false.

Invia is also gaining a check: it won't publish while textBoxTopic is grey, meaning the placeholder is showing. InviaPublishesWithQosAndRetain currently sets Text straight on the topic and payload boxes. That probably leaves the placeholder colour in place, because the colour most likely switches when the box gains focus. Publishing would then be skipped and the test would fail. So I'll Focus each box before setting its text, the way a user would. The test should still show the message going out with QoS 2, the retain flag and the UTF-8 payload "città".